If a package's recording segment file has been deleted from disk, the startup check marks that segment Missing. The timeline still counts it as footage, so trying to export the package does not give the clear "no footage" message. The export then fails in some other, confusing way. A package whose only segments are Missing should behave like one with no recording at all. It should not be reported as expired, and it should not be offered for export.

Today `FootageTimeline.HasFootage` is simply `Segments.Count > 0`. Any indexed segment makes the timeline look playable, whatever its state, and that includes a Missing one. `IsExpired` needs every segment to be Expired, so a Missing segment does not count as expired. The export path then goes on past the no-footage check. I'll make `HasFootage` true only when at least one segment is Complete or Recovered, the states that have a usable file behind them. That is better than filtering Missing rows out of the segment list. Other code probably wants to see those rows, for gaps or diagnostics, and a positive list of usable states also shuts out any other unusable state. I still need to check that every caller of `HasFootage` expects this narrower meaning. The export error selection probably checks no-footage before expired, and I should confirm that.

The existing export test should cover the new case in the middle of its flow. First I upsert a Complete segment whose file was never written. Then I start the host and assert that `LastRecovery.SegmentsMissing` is 1 and that the timeline's `HasFootage` is false. Exporting should throw with `export.noFootage`. After that I upsert the same segment as Expired and keep the assertion that export reports `export.expired`. That way I can see the two states stay apart.